Pages opened from the app's tabs are given a bare integer saying which tab they belong to: 0, 1, 2 or 4. Nothing in the call says what these numbers mean. A reader cannot tell that 4 means the "More" tab. A wrong number compiles without complaint and only shows up as the wrong tab being highlighted or navigated. Every place that builds a tabbed page or switches tabs should name the tab it means. That makes the code readable and lets a mistyped tab stand out.

In this view model, every "More" section page is built with the literal 4 as its tab argument. That covers developer, locations, tools, trip sharing, contact, membership numbers, invoices and settings. Other places use the same kind of number. Trip segment detail pages use 0 or 1 depending on whether they come from My Trip or All Trips. MainPage is constructed with 0, and ChangeTab is called with 2 after a user update. These numbers are a hidden convention, probably matching the order of tabs in MainPage. Nothing ties them to that order, so reordering the tabs would quietly break every caller.

I want named values on Navigator, under TabIndex: MyTrip for 0, AllTrips for 1, Alerts for 2, More for 4. I would rather not put named constants in each view model, because the numbers belong to the navigation layer that owns the tabs. If TabIndex is a real enum rather than int constants, the page constructors and MainPage.ChangeTab need their parameter types changed to match. Each call site then changes from the number to the matching name, with no change in behaviour. The mapping has to stay exactly the old one. 4 means More, not 3, so the enum needs explicit values or a member for 3, whatever that tab is; I need to check MainPage for it.

The change has to reach every constructor that takes a tab index. That includes ShareMyTripsPage, the culture notes, language phrases, calendar subscription and info tools pages, and the alternate flights detail page. A test should check that each TabIndex member resolves to the same tab position MainPage shows. It should also check that opening a "More" page still highlights More, and that ChangeTab with Alerts still selects the alerts tab.